The test harness cannot build the shared common scene (its canvas with the fade image, the loading text and the debug log panel, plus its manager), so the scene-fade and loading-text behaviour goes untested. Tests need to set this scene up the way the real scene holds it.

The Engine test helper already has InactiveRoot, which creates a deactivated root object, and Child, which nests objects. The new CommonScene tests need a ready-made common scene, so I'm adding one static builder that returns the CommonSceneCanvasManager. Its shape follows the real scene. A "CommonSceneCanvas" root holds the manager and a "CanvasArea" child. Under that sit a "FadeScene Image" with an Image, a "Loading Text" with Text and LoadingTextController, and a "SimpleDebugLog Panel" with DebugLogPanelController. After that comes a separate "CommonSceneManager" root. Text and Image come from UnityEngine.UI, so that using has to be added.

Order matters here. I build the canvas while it is inactive and only activate it once every child component exists. That way the manager's Awake probably sees the whole hierarchy at once, the way a loaded scene behaves, and the static fadeImage and LoadingTextController.text are set when it wakes. Adding components one by one to a live object would run Awake too early. The CommonSceneManager is created after the canvas because that is the order the scene holds them in. The tests should check three things: the builder gives a visible fade image at alpha 0 with the loading text hidden, both roots survive a scene load, and they remain the only roots afterwards.